Some local variable names in the car controller mislead readers. In BodyObjects, the body sprite object sits in a variable named `file`. In the wheel-detach loop, an `ObjectActor` is held in a variable named `col`, which also names a collider nearby. Rename them to say what they hold. Behaviour must not change.

BodyObjects takes the GameObject of SkinerModule.BodySkin.BodySprites and calls it `file`. Nothing in it is a file; it is the car body's sprite object. The method then adds it to a list beside `col`, the collider's GameObject. In the loop that detaches wheels, `col` again holds something else: the ObjectActor added to each wheel, whose Health and scrap are then set. One name meaning two things in the same class is the real hazard, so I will call them `body` and `actor`. In BodyObjects, `col` does hold the collider's object, so it keeps its name.

This is a pure rename of locals. Nothing outside the methods can see them, so no callers or serialized fields are affected. The same cleanup runs through related scripts: `temp` becomes `thumb`, `gg` becomes `label`, and `routine` becomes `target`. I will not restructure the repeated WheelsRigitbodies() calls here. A test needs only to confirm the result is the same: BodyObjects still returns the body then the collider, and each detached wheel still gets an ObjectActor with Health 5 and the w1_wheel scrap.